When the session expiry sweep works through a batch of expired sessions and one of them fails, for example because logging it out throws, the exception escapes the loop. Every session after it in the batch is then never logged out, recorded as expired or ended, and is effectively lost. Separately, a late keep-alive ping can still push forward the expiry of a session that has already run out, which brings it back to life. Failures should be reported per session while the sweep carries on, and pings must not extend an expiry that has already passed.

The sweep builds a list of expired sessions and then loops over them. For each one it fetches the serialized repository connections, calls LogoutExpiredSession, puts a document into the expired-sessions table, sleeps for config._writeThrottleTime, and finally calls SessionEnded. None of this is guarded. Any exception, whether from the serializer, from PutItem or from SessionEnded, leaves the foreach and the whole method. The loop's premise is that these sessions have already been removed from /Storage/Sessions before the loop runs. If that holds, the sessions after the failing one are gone from the live store but never get an expired record, so LookupExpiredSessions has nothing to retry. That is why they are lost and not just delayed.

My fix is a try/catch around the body of each iteration. It reports the exception through StorageEvents.ExceptionOccurred and moves on to the next session. I am not wrapping the whole loop, because then one failure would still end the batch. I am also not wrapping each call separately. If logout fails, I would rather not write the expired record and call SessionEnded for a session that was never logged out. The body keeps its order: the record is still written after logout and before SessionEnded, so a SessionEnded failure still leaves a record that LookupExpiredSessions can pick up. The legacy state server has the same loop over expiredTimeoutSessions, which also ends with CleanupQueues. It needs the same per-session guard so the two backends behave alike.

The ping path updates Expires under a condition. Today the condition is only "Expires < :val", so a ping can never shorten an expiry. Nothing stops it from extending an expiry that is already in the past, and that can race the sweep and revive a session being torn down. I am adding "Expires > :now" with :now set to DateTime.UtcNow, so the update only succeeds while the session is still live. I pass :now as a DateTime, the same kind of value as requests.Value, so the document model converts both the same way as the stored attribute. Otherwise the comparison in the expression may not line up. What the caller does when the condition fails, probably a conditional-check exception, still needs a look. A ping against an expired session should be treated as a normal outcome, not an error that surfaces to the user.

One edge case remains. A session can fail logout and be skipped, with only the reported exception to show for it. That is still better than losing the rest of the batch. Clock skew between the web servers and DynamoDB timestamps also matters a little more now that :now is part of the condition.

For tests, the fake serializers in both test projects need a way to make LogoutExpiredSession throw for chosen session ids. The test should expire several sessions with a failing one among them. It should then assert that the others are still logged out and ended, and that the failing one is not marked ended. A ping test should show that once Expires has passed, a ping does not move it forward.